Tables that the MySQL update reader creates come out with the MyISAM engine. MyISAM does not keep foreign keys or their actions, so relationships defined in the schema are silently lost. New tables should use a MySQL engine that enforces foreign keys and their cascade actions.

When building a table's CREATE statement, the MySQL update reader joins the column definitions with ",\r\n\t", closes the parenthesis, and then always appends "ENGINE = MyISAM ROW_FORMAT = DEFAULT" before queuing the statement as CreateObject. MyISAM parses FOREIGN KEY clauses but ignores them, so any foreign keys created later on these tables are dropped, along with their ON DELETE and ON UPDATE actions. InnoDB is the engine that keeps them. The smallest fix is to change the engine in that fixed suffix. ROW_FORMAT = DEFAULT and the comment statement that follows can stay as they are. Tables that already exist are not converted by this. Whether they need an ALTER is probably a separate question.

A test should build a one-column table through BuildTableCreateStatement and check the exact statement text. That pins the InnoDB suffix and also the existing layout, including the missing space before ENGINE.